The match tests spell out the fully qualified UI image component type each time they check a score icon's texture. That makes the assertions long and noisy to read. The image type should be referred to by its short name throughout this test file, and every test should behave exactly as it does now.

Two tests, FiveGoalsWinTheMatchAndLoadTheNextOpponent and AMissEndsTheRunWithTheGameOverScreen, check the score icon. Each one calls GetComponent with the full UnityEngine.UI.RawImage name on shooter.scores[0] and then compares its texture against shooter.greenBall or shooter.orangeBall. The file already imports UnityEngine, but it does not import the UI namespace. I'd rather import the UI namespace once at the top than keep writing the qualifier. A file-local alias for just RawImage would also work, but a plain namespace import matches how UnityEngine itself is brought in here.

There is one risk I need to check. Importing the whole namespace could cause an ambiguity if the file or its other imports use a name that UnityEngine.UI also defines, such as Button, Image or Text. I'll check the rest of the file for that, because it would turn a cleanup into a compile error. Nothing else needs to change. The assertions, seeds and wait timings stay the same. The existing tests are the check: they should still compile and pass unchanged.